The generated proxy class in the FenreRa.SD namespace still names method return types through `CacheMethodArgType` values when it calls `SetReturnType`. Other generated proxies use `Types`, `CacheReturnType` or `CacheTypeCode` for the same job. These names need to be brought in line with the type identifiers the current Caché client library expects, so the proxies build and run against it. Each server call must keep declaring the same return type: status, string, double, integer or binary. The value each method hands back to callers must not change.

Every wrapper in this class follows the same pattern. It gets a `CacheMethodSignature` from the connection and declares a return type with `SetReturnType`. It adds any argument, runs the server method by name through `CacheObject.RunClassMethodS` or `RunMethodS`, and casts `ReturnValue` to a typed wrapper such as `CacheStatusReturnValue`, `CacheStringReturnValue`, `CacheDoubleReturnValue`, `CacheIntReturnValue` or `CacheBinaryReturnValue`. Right now the declared type comes from `CacheMethodArgType`. Sibling proxies in other namespaces use `Types`, `CacheReturnType` or `CacheTypeCode` for the same purpose. That inconsistency is probably left over from different generator runs. The client library's signature API identifies types through `ClientTypeId`, so I want every generated file to use that one spelling.

The comment at the top of the first method names the real risk. The declared return type and the cast that follows have to agree, and if they don't, the cast fails only at run time. So this is a name-for-name substitution in which each member maps to its exact counterpart. `CacheStatus` becomes `tStatus`, `String` becomes `tString`, `Double` becomes `tDouble`, `Integer` becomes `tInt`, and `Binary` becomes `tBinary`. The casts, argument handling and server method names all stay as they are. Only the enum reference changes. The other files in this same effort follow the same mapping, and also use `tDecimal` and `tVoid` where their methods need them.

I considered adding aliases, such as a local enum or constants named like the old members, so the generated code would compile unchanged. That would keep four different vocabularies alive. It would also hide the mismatch the header comment warns about, because a reader couldn't tell at a glance which library type is being declared. Editing the call sites directly is more text, but every line ends up stating plainly what it asks the server for. Regenerating from the server classes would also work, but it could bring in unrelated drift. A targeted replacement keeps the change reviewable.

The case that needs care is `Integer` becoming `tInt`, as in `VESRVerbuchungsartDisplayToLogical`. The cast there is `CacheIntReturnValue`, so `tInt` has to be the identifier that produces that wrapper, and I should confirm that against the library. The `ZahlungBankGetObject` overloads return `CacheBinaryReturnValue` and need `tBinary`. The `ZahlungBankGetObjectId` overloads use `tString`. The `ZahlungBankGetObject` and `ZahlungBankGetObjectId` overloads pass through this.Connection rather than a static `conn`. That only affects which connection is handed to `SetReturnType`, and that argument stays the same. Methods that declare `tDouble` still cast to `CacheDoubleReturnValue`, so values like the minimum-amount thresholds keep their current precision.

This file is one of several proxies in the same situation. Every remaining reference to `CacheMethodArgType` in the project still needs a look, and so do references to `Types`, `CacheReturnType` and `CacheTypeCode` used as return-type selectors, since any of them left behind would probably fail to build against the newer library. The `using` directives at the top of each file may also need checking, so that `ClientTypeId` resolves.

A test should pin down that each return-type category still round-trips. That means one `IsValid` call returning a status, one `LogicalToDisplay` returning a string, one `DisplayToLogical` each for double and integer, and one `ZahlungBankGetObject` returning binary, all run against a live connection so the casts run for real. The test should assert that none of them throws an invalid cast, and that the values match what the server returns today. A simple scan asserting that no old type-enum names remain in the generated sources would catch a missed file.